The loop over a group's "member" values is hard to read. Its loop variable is called myCollection even though it holds a single member's distinguished name. It also builds an unused string named log from that value. Please tidy this loop so the next person can follow it. Behaviour should stay the same.

The code reads the "member" property of the found group into ResCol and iterates over it. Each element is the DN of one member, which is used to open a fresh DirectoryEntry via "LDAP://" plus the value, after disposing the previous one. The variable name myCollection suggests a collection, which misleads anyone reading the DirectoryEntry line. The string log is assigned from ToString() and, within the loop body visible here, is never read. It looks like leftover debugging.

I'll rename the loop variable to member and drop the log assignment. I won't switch to a typed string loop, because that would add a cast and change behaviour for nothing. String concatenation already calls ToString on member, so the constructed path is identical. The only other thing to check is that log isn't referenced further down the loop body. Any existing behaviour test should pass unchanged: the same members are visited, and those without msRTCSIP-PrimaryUserAddress are still skipped.